Across the helper classes and forms, the code is cluttered with redundant conversions, such as calling ToString on values that are already strings. It also keeps variables that are never used. This noise makes the validation and utility code harder to read and maintain. The cleanup must not change any behaviour.

In this helper class, the empty-text validator compares txt.Text.ToString() against string.Empty in both branches. The title-case handler passes (textbox as TextBox).Text.ToString() to ToTitleCase. TextBox.Text is already a string, so the ToString calls only add noise. I will drop them and compare or pass Text directly. The comment above the check says only a truly empty string fails, and text made only of spaces passes. Removing the calls keeps exactly that, because the comparison is unchanged. One edge case: if Text were ever null, the old ToString call would throw. The new direct comparison would not throw; it would just compare null with string.Empty as unequal. I think that is unlikely for a TextBox, but worth a thought.

The same cleanup runs through the other files. There I remove redundant Convert.ToString and ToString wrappers, duplicate equality tests, and locals that are never read. A quick test should confirm that an empty box still shows the message and fails validation, that whitespace-only text still passes, and that the title-case handler produces the same output as before.